The factory price-table importers for supplier 000966, including the beds-and-headboards schema 000966_053, use "briridor" where they mean a spreadsheet row ("linha"). It is unclear what "briridor" means, and it is not the word used anywhere else. Users see it in import errors such as "A briridor 12 da origem tem preço mas não tem rótulo à esquerda." It also appears in comments, in the shared destination row type and in its product-line field.

The importers should say "linha" consistently. Error messages, comments and the shared names should all use the ordinary term, so that users and maintainers can understand them. Import behaviour must stay exactly as it is.

Processar finds the "PreçosFabrica" sheet and reads the title from the top row of the used range. It then locates the header row that contains the COLCH label and the mattress sizes. From the row after the header to BottomRowIndex, it emits one destination record per numeric price cell under a size column. Several places throw errors that users read. Pegar_Titulo fails with "...não foi encontrado na primeira briridor...". Pegar_Rotulo fails when a priced row has no label and reports the row as iBriridor + 1. Montar_Descricao fails when the normalized label is missing from myRotulos.

All three of these messages say "briridor". I don't know what that word means. The file is not even consistent about it. The list is already called objLinhas, and the layout comment already says "Linhas N+" right under "Briridor N". So the problem is terminology, not logic, but it reaches users directly through the exception text.

I could fix only the message strings. I'd rather rename everything, because the odd word is part of the data model as well. The destination row type is clsBriridor_Destino, its product-line property is Briridor_Produto, and clsCabecalho has a Briridor field. Leaving those would keep the confusion for the next person who writes a schema.

The catch is that the destination type and its property are shared across schemas. The sibling importers for 000966_054 and the others implementing IEsquema build the same objects and declare the same cntBriridor_Produto constant, so they all have to move together. The type's own definition needs the rename too. I also still need to check whatever consumes those records, in case something maps the property by name, such as a column binding, reflection or serialization.

One subtlety is that "linha" ends up carrying two meanings. It is the spreadsheet row in iLinha and clsCabecalho.Linha, and the ERP product line in Linha_Produto and cntLinha_Produto. Both readings are normal Portuguese, and the contexts don't overlap in any expression, so I'll accept that.

Nothing functional should shift. The "QUARTOS" and "UN" values stay the same. The loop bounds stay as header row + 1 through BottomRowIndex. The +1 that turns the zero-based index into a sheet row number stays. The label normalization, the parenthesis stripping and the description format for CABECEIRA versus CAMA are untouched.

A test should check the exact new messages. A priced row without a label should give "A linha N da origem tem preço mas não tem rótulo à esquerda.", with N being the one-based sheet row. An unknown label should produce the "da linha N da origem não está na tabela de rótulos do esquema 000966_053" text. A missing title should mention "primeira linha". A normal sheet should still yield one record per numeric size cell, with Linha_Produto set to "QUARTOS", Unidade set to "UN" and descriptions such as "COMPLETA LISA, KING". Beyond that, the whole set of schemas has to compile against the renamed shared type.